BGM playback ignores the volume and priority the caller passes in. Track A always starts at full volume with the fixed top BGM priority. Separately, once a pooled audio object is reused for a new sound, any old handle that still points at it keeps working. Stopping or adjusting a finished sound by its old handle can then silently affect an unrelated new sound. I want the requested volume and priority honoured, and I want an old handle to stop reaching an object once that object is lent out again.

The intro/loop play path calls goA_A.Play with 1.0f and bsAudioObject.PRIORITY_HIGEST_BGM_TRACK_A hard-coded. The volume and priority values in scope, probably the method's own parameters, never reach the audio object. Passing them through is the whole fix there. I should check that callers actually supply sensible values, since behaviour will change for anyone who relied on the forced full volume.

The handle problem sits in GetSoundObjectForPlay. It hands out the first pool object whose IsPlaying() is false. Its comment says this happens whether or not an older handle in dicLendingObjIdx still points at it. The priority-eviction path stops dicLendingObjIdx[n] and re-searches, which leaves the old key in the table "until pruned". Either way, two keys can map to the same bsAudioObject, and the stale one controls the new sound. I could validate handles at lookup time, but that needs the object to carry its current handle. Dropping every key that maps to the object at the moment it is lent out is simpler and covers both paths, because eviction also goes through GetSoundObjectForPlay. I collect the keys into a list first and remove them afterwards, so the dictionary is not changed while it is being enumerated.

The scan is linear over the dictionary on every lend. That is fine for a small pool. A paused object still counts as playing, so its handle survives. The two comments need updating to describe the new behaviour. A test should play a sound, let it finish or evict it, play another that reuses the same object, and check that the old handle is no longer in dicLendingObjIdx while the new one is. Another test should check that BGM starts at the passed volume and priority.